Several methods in InvitePanel use bland local names such as num, num2, num3, count, component and gameObject. These say nothing about what each value holds. Other parts of the same class already use names like iCount and iLive, so the file reads inconsistently and is harder to follow. The friend-list loader, LoadFriend, the send-request loop and the select-all toggle should use descriptive names in the same style as the rest of the class. Nothing about how the panel behaves should change: the friend rows, the content box sizing, the request recipients and the selection toggling all stay the same.

The loader reads the number of Facebook friends into `count`. If it is zero or less, it starts `IELoadFirends` and returns. Otherwise a `while` loop with `num` as the index calls `LoadFriend` for each friend. When there are more than three friends, `num2` holds 140 and `num3` holds the extra count. `component` is the `RectTransform` of `LiveParent`; it moves down by half of `num2 * num3` and grows by the full product. `LoadFriend` keeps the new row in `gameObject` and its `LLives` in `component`. The send and toggle loops reuse those same two names.

The problem is readability, not correctness. In the loader `component` means a rect transform, while in the other methods it means an `LLives`. A reader has to look at each declaration to tell which one is meant. The send-request method already declares `iCount` and `i`, so the class mixes two naming styles. I want one style: `iCount` and `i` in the loader, `iRectTransform` for the rect, `newObj` and `obj` for row objects, and `iLive` for every `LLives` reference.

I could write a `for` loop, as the other methods do, or compute the extra height once and reuse it. But then this would stop being a pure rename, and the loader's shape would have to be re-checked. I would rather keep this change purely about names, so it can be checked just by matching each old name to its new one. For the 140 constant I'm settling on `iHigth`, and `Count` for the extra friend count. `Count` does not clash with anything here, because `LFacebookFriend.Count` is always reached through the list. I am keeping the `while` loop as it is.

The one change that is not a rename is dropping the explicit `(float)` casts around the offset and height. I need to be sure this leaves the numbers the same. With the cast, `num2 * num3 / 2` is worked out in integers and the result is then converted to float. Without the cast, `iHigth * Count / 2` is still an all-int expression. So the integer division happens first, and only the result is implicitly widened when it is subtracted from the float `localPosition.y`. The size term behaves the same way. Because the step is 140, an even number, halving it never drops a remainder anyway. For six friends the box still grows 420 and moves down 210, as the existing comment says.

Nothing outside these methods needs to change. `LiveListObj`, `iNowCount`, `LLive`, `LiveParent` and the `LLives` methods (`SetPeopleImage`, `getSelect`, `getFriendID`, `OnSelect`, `OffSelect`) keep their names. The recipient string is still joined with commas, with no leading comma before the first selected friend. `LSendFriendList` still gets the same IDs in the same order. The rest of the select-all toggle, after the loop, stays as it is.

A test should fix the behaviour this cleanup must not disturb. With an empty friend list, the coroutine path is taken and no rows are made. With three or fewer friends, the `RectTransform` is left alone. With six friends, it moves down 210 and grows 420, and `iNowCount` ends up as six. Selecting two rows should produce "id1,id2" and a two-entry send list. Toggling select-all should call `OnSelect` or `OffSelect` on every row, depending on `bSelect`.